When changing a password in this dialog, any unexpected exception is swallowed silently. If it happens after the server has already accepted the new password, for example when a pasted password longer than 255 characters overflows the length conversion in the USB key step, the user gets no message. The server keeps the new password while the remaining steps never ran. The dialog should always tell the user the change failed and record the error. If the server password was already changed, it should put the old one back so the account is not left half-updated.

Right now buttonOK_Click wraps everything in a try with an empty catch (Exception). After m_webService.ChangePassword returns true, the code runs further steps. Every explicit failure path there calls ChangePassword again with old and new swapped and then returns. An exception is different: it skips all of those paths and lands in the empty catch. The comment next to byte.Parse on the new password's length already admits this. An OverflowException from a long pasted password ends with the server changed, no restore, and no feedback at all.

I want the catch to do the same cleanup the explicit paths do. oldPWD and newPWD are declared inside the try, so I move their declarations above it, initialised to empty strings, and only assign them where they are trimmed now. A serverChanged flag goes true right after isOK succeeds. It goes false again just before the success message, so an exception from MessageBox or Close after a full success does not undo a good change. The explicit failure paths return before reaching the catch, so they can't cause a second rollback. If ChangePassword itself throws, the flag is still false and nothing is restored, which is right because the server never confirmed the change. The restore call is wrapped in its own try/catch so a failed rollback is logged instead of escaping the handler. The failure message is shown in every case. I could fix only the byte.Parse overflow, but a general handler also covers failures I haven't thought of. I still need to confirm the class has a log field with Error(string, Exception).

Tests should paste a password over 255 characters and check three things: the swapped ChangePassword call is made, the failure message appears, and the error is logged. An exception before the server call should not trigger a restore. A normal success should show only the success message and make no restore call.